The hero card's «опасный» choice is meant to send the hero to the first camp of difficulty 8 or more, but the world's camp list tops out below that, so the choice probably has no target. The world needs such a camp so the choice actually sends the hero somewhere.

The world keeps its own camp catalog in HeroCamps, because 002 has no camp catalog. Its hardest entry is camp 6, «Крепость Железного вождя», at difficulty 7. Nothing reaches 8, so the HUD's dangerous-camp lookup probably has nothing to return. I will append a seventh entry, «Логово Костяного вождя» at (-26, -20), with difficulty 8, a boss flag, stone loot and "iron_sword". I append it rather than raise an existing camp's difficulty because the scripts already send the hero to those camps, and the ids must stay fixed for ClearedHeroCamps. Reordering or retuning would shift existing behaviour. I also update the summary comment to say the list serves the HUD's dangerous camp too.

The test opens the hero base card after the hero depth script runs for 220 ticks and clicks «опасный». It checks that the screen shows the march to that camp with "сложн. 8", and that the latest battle event's NationId is "hero_camp_7". That pins which camp counts as the first with difficulty 8 or more.